Quick Play from the 2vs2 popup can start a match whose player count and event handling do not suit a team game. Both quick-play paths should always start a four-player team match, whatever mode the player last used.

Today both quick-play callbacks in UIQickPlay2vs2 parse the random PvP config, set roomFilters, call PvPGameFlowHandler.Instance.QuickPlay(config) and log ModePlay.PvPTeam. Nothing in this popup sets ItemManager.maxPlayer or tells the flow handler which event callbacks to use. So the room probably runs with whatever values were left over from an earlier session, such as solo PvP. The player can then land in a room with the wrong capacity or the wrong event handling.

The fix is to set ItemManager.maxPlayer to 4 and call SetPhotoEventCallback(PVPMode.PVPTeam) in both callbacks, just before QuickPlay. QuickPlay probably reads these values when it creates or joins the room, so they have to be set first. I am setting them here, at the call site, rather than inside QuickPlay because that method takes only the config and does not know the mode. The other entry points that start solo matches still need a look, to confirm they set their own values. A test should open 2vs2 quick play after a solo match and check that maxPlayer is 4 and that the team callbacks are active.